When the production screen builds its issue note (saida) and its service-return receipt note (entradaRetornoServico), the filial and series lookups are done against a different note object (nota). These documents therefore end up with unloaded or wrong filial/series data, and the series can drive numbering. Each note should load its own filial and series.

In the block that builds `saida`, I set `saida.Filial.Codigo` from `CbFilial` and `saida.Serie.Codigo` from `CmSerieBaixa`. Then I call `FilialDAL.Ler(nota.Filial)` and `SerieNotaDAL.Ler(nota.Serie)`, so `nota`'s objects get reloaded and `saida`'s are never read. The return-receipt block does read its own filial, but its series lookup goes to `nota.Serie` too, even though the code came from `CmSerieEntrada`. Two lines after each series lookup, `MVDAL.GetProximoNumero` runs on the new note. If it depends on the loaded series, it probably works from incomplete data. It looks like a copy-paste slip. The filial codes may match, which would hide the error for the filial, but the series selectors differ.

The fix is to pass each note's own `Filial` and `Serie` to the `Ler` calls. I won't try to share or copy `nota`'s loaded objects, because the series come from different combos. The sibling screen has the same mistake with `mvEntrada`, so I'm fixing that one as well. A test should check that when the baixa and entrada series differ, each generated note keeps its own loaded series and number.